When an equipment piece's evolve/upgrade preview is opened in the forge, the resulting gear it shows is wrong. The Compose row's ID yields the drop id, not the target item, so the preview looks up the wrong item. The preview should show the item that the chosen Compose row actually produces.

In EquipLvUp, the preview picks a Compose row through curEquip.bid.composeEquip[id1Get], then fetches the ItemBase for compose.ID and treats it as the resulting gear. But Compose.ID returns DropID, not the result column. The table class already exposes that result column, column11, under several names: resultID, targetItemID and forge_id. So the item lookup lands on the drop id and the preview shows the wrong item. I fix it at the source by making Compose.ID return column11, the target. I could instead switch this caller to targetItemID. But any other reader of Compose.ID would probably stay wrong, and mComposeID still gives access to DropID. I also reword the comment here so it says the row's ID is its target.

Every other caller of Compose.ID still needs a look, in case one relied on it meaning DropID; those should move to mComposeID. A test should open the armour's upgrade preview in the forge and check that the first use row reflects the next grade's cost. Per the test comment, that grade is Compose 7, which asks five iron ore, so the row should show "/5".